The XML export code in RVTFabExchange.Export is hard to read because many local handle names don't match the elements they hold. The handle for the SLX_NAME element is called "categories". The services handles are called "problems" and "statuses". The insulation handles are named after sheet numbers and sheet names, and the section handles after site addresses. The SLX_RIGHT element, which holds WidthVector, is called a height vector. Pointer locals are also named "matrix" when they point at point or spline arrays. Please rename these so each name says what it holds. The written XML must stay exactly the same.

The export method builds its XML tree through bXMLWriter by adding child elements and keeping their IntPtr handles in locals. Those locals describe some other document, not this one. The element created with XmlTags.SLX_NAME and filled with the combined type1/type2 string is held in bxml_categories. The SLX_SERVICES container is bxml_problems, and the SLX_SERVICE child that carries strService (or "Not_Set") is bxml_statuses. Under SLX_INSULATION, the container is bxml_sheet_number and its SLX_TYPE and SLX_GAUGE children are bxml_sheet_number_string and bxml_sheet_name. The SLX_SECTION element that stores this.Level is bxml_site_address. Anyone reading this has to check each tag constant to learn what a handle really is. That is the real problem: the code works but misleads.

The port-writing method has the same trouble in its unsafe blocks, as does the export method. Every `fixed` statement names its pointer pMatrix, even when it pins the three-element pts array for Location, ProjectedOrigin, NormalVector or WidthVector, or the splineControls array. Each block also copies that pointer into a second local, pMatrix3, pMatrix16 or pMatrixControls, and all but the spline block use the copy once. The copy adds nothing, because the fixed pointer can be passed straight to SetRealArray. The worst case is the SLX_RIGHT element, which is stored in bxml_heightvector while it is filled from WidthVector. That name points a reader in the wrong direction.

My plan is to rename each handle after the tag it wraps: bxml_name, bxml_services/bxml_service, bxml_insulation/bxml_insulation_type/bxml_gauge, bxml_section/bxml_section_name and bxml_widthvector. I'll name the pinned pointers pPts, and pass them directly where the extra copy was only an alias. I could add comments to explain the odd names instead, but fixing the names is cheaper and stays correct. I'm keeping the structure as it is. I'm not folding the repeated three-point blocks into a helper, because this task is only about readability, and a helper would change more code than needed.

There is one spot where the copy has a real job. In the spline loop the pointer advances by three on each pass, and C# does not allow changing a fixed pointer. So that loop keeps a separate walking pointer, renamed to pControl, and the pinned one becomes pControls. pMatrix stays as the name for the pinned matrix array, since there it really is a matrix. I'll also drop pMatrix16 and pass pMatrix with the same count of 16.

None of these locals leave their methods, so the renames should not affect other files. I still want to quickly check for a stray reference, such as a second use of bxml_heightvector further down. Element order, parent-child links, tag constants, attribute values and text all stay the same. That includes the rule that insulation wins over lining and the "Not_Set" fallback, which I'm leaving untouched. The existing comments about the 16-value matrix and the service_names length requirement still apply word for word.

As for tests, this is a behaviour-preserving refactor. The useful check is a golden-output comparison: export a fitting that has both thicknesses positive, a non-empty Level, a matrix, spline controls, and a port with a projected origin. Then confirm the XML matches byte for byte with what it produced before. The test should pay close attention to SLX_RIGHT still holding the WidthVector components, and to each spline control landing in its own SLX_XYZ in order.